In the story scenes, once the object has dropped 0.5 below its target, `gameStart` is launched again on every following frame until the scene changes. That stacks up many copies of the transition coroutine. Each scene should start the transition exactly once.

In `storyWorld3.Update`, the check `obj.transform.position.y - target.position.y <= -0.5` stays true on every frame after it first passes. Inside that branch, `StartCoroutine("gameStart")` runs without any guard. The old comment admits it restarts the coroutine each time, so several `gameStart` instances run at once. Whatever they do then happens repeatedly, probably the fade message and the scene change too. The same pattern appears in the other story scripts and in `dm`, so I'm fixing all of them the same way.

I'll add a private `gameStarted` bool and launch the coroutine only when it's false, setting it at launch. Calling StopCoroutine before each start would still churn, and tightening the threshold wouldn't stop the condition from holding on later frames. The volume step stays outside the guard, still throttled by `nextFire` and `fireRate`. A test should drop obj past the threshold, hold it there for many frames, and assert that `gameStart` began once while the volume still falls.